The right-hand side panel of the main window does not lay out cleanly at the default window size. The tag and clip grids do not use their full width; their columns leave unused space or feel cramped. The stacked controls appear to run taller than the panel can show at the default size, so the lower controls, such as the Export button, may be pushed out of easy reach. The strip of tag buttons along the bottom also reserves a fixed height whether or not it needs it. The side panel should fit at the default size, with the grids filling their width.

Right now the side panel is a right-docked FlowLayoutPanel 320 wide. Inside it, the tag grid is 310 by 200, the comment box and file list are 310 wide, and the clip grid is 310 by 170. The Add and other buttons and the Export button follow in flow order. The grids rely on their columns' own widths, so a 310-wide grid probably shows a blank strip or a horizontal scrollbar, depending on what the columns ask for. The bottom tag button panel has a fixed height of 130, set next to its docking. The form's client size is 1000 by 600, and the menu strip is added last so it takes the top.

I want three things. The grids should fill their width. The flowed stack should be short enough to fit. The tag button strip should stop claiming a fixed 130 pixels. For width, I set AutoSizeColumnsMode to Fill on both grids. Hand-tuning each column's width would break again whenever the panel width changes. I also make the panel 330 and the grids, comment box and file list 320. That keeps a 10-pixel margin for the FlowLayoutPanel's padding and a possible vertical scrollbar, so a control never wraps onto its own row. For height, I take 20 pixels off each grid: the tag grid goes to 180 and the clip grid to 150. The file list stays at 60. This is cheaper than enlarging the form, and 600 stays as the client height.

Removing the explicit Height on tagButtonPanel means it falls back to whatever the panel's default or auto-sizing gives it. I still need to check how the tag buttons are added. If many default tags wrap onto several rows, the panel may clip them unless it auto-sizes, so that needs a look. The comment above the Controls.AddRange call just gets tightened. The docking order itself stays as it is: menu, then the full-height side panel, then the bottom panel, control panel and media player.

Elsewhere, I probably need the bound lists to refresh once after the tag and clip lists are created against their grids. That way the Fill columns are laid out with real rows from the start. A UI test can't easily measure pixels. At minimum, existing flows such as gathering clips and exporting with a checked clip should still pass, which shows that the grids and the Export button are still reachable after the resize.